When the SOCKS5 proxy fails, callers do not see it properly: one failure path swallows the exception silently. Rejected connect or UDP-associate replies surface only as a bare Exception built from a lookup of the reply code. Proxy failures should reach callers as consistent, meaningful errors.

Today one try block ends in an empty catch (Exception), so whatever went wrong there is dropped and execution carries on as if it had worked. The caller then fails later with a confusing error, or not at all. I rethrow with a bare throw so the original exception and its stack reach the caller. Both reply parsers, the connect one and the UDP one, read the status byte after the version and throw a plain Exception with ErrorMsgs[response] when it is non-zero. That has two problems. Callers cannot catch a specific type. And a status code that ErrorMsgs does not cover probably throws an index error in place of the proxy's message.

I move both sites onto one ThrowError(response) helper. The mapping then lives in one place, which keeps the two parsers from drifting apart. The helper should handle codes outside the table and throw something more specific than Exception, probably a SocketException. Tests should feed a non-zero reply and an out-of-range reply to each path and check the exception type and message. A failure inside the formerly swallowed block should now propagate.